Confirm on the item rewards popup misbehaves after a stray star pickup. The star is correctly taken with Confirm, but a later compare view, such as a rare sword, also reacts to Confirm when it should not. Confirm should only take forced single pickups, and the compare view should stay open.

Right now this check in the Confirm handler only bails out when singleItemForcedPickupHolder is inactive. After a stray star is shown and taken, that holder probably stays active, so a later compare view still passes the check and Confirm acts on it. I could try to deactivate the holder on every path that closes the popup. It seems tighter to also require itemsLength to be 0 at Confirm time, since the reset sets itemsLength to 3 and the compare view probably sets its own nonzero count. While in that reset, I also want to unselect and clear _tripleItemsKeepSelect, so triple picks don't carry over into the next popup.

The test extends the existing rewards test. It spawns a StrayStar, shows it, presses Confirm, and asserts the popup closes. It then spawns a Rare Sword, presses Confirm, and asserts the popup is still visible, which pins down the stale-holder case.